The main window's Ficheiro menu only offers "Sair", so there is no way from the application to produce the SAF-T (AO) file that Angolan tax rules require. Users need to pick a date range and choose whether they want sales or purchase documents. They also need to choose a folder and get the XML file written there, with a confirmation that says where the file went. Without this, the SAF-T file has to be produced outside the application, which is error-prone and blocks routine submission to the tax authority.

At present the main form builds its menu in code. The Ficheiro group holds a single "Sair" item that closes the window, and the Consultas group opens screens through abrirTela. Nothing in the menu reaches the SAF-T generation. The SAFTxml class in SyviVia.Ficheiro exposes xmlSAFT_VENDA and xmlSAFT_COMPRA, and each takes a start date, an end date and a folder path. The missing piece is a way for the user to call them and supply those three values.

I put a new "Exportar SAF-T (AO)" entry in Ficheiro, above "Sair". That is where file-level actions belong, and "Sair" stays last. The handler needs three inputs: the period, the kind of export (sales or purchases) and the destination folder. The code already suggests opening a new screen through abrirTela. I don't take that route, because abrirTela embeds a borderless form in place of the current one, and for a one-shot export that would throw away whatever screen the user is working in. A small modal Form built inline is lighter. It has two DateTimePickers, a drop-down-list ComboBox with "Vendas" and "Compras", and an Exportar button whose DialogResult is OK and which also serves as AcceptButton. After that comes a FolderBrowserDialog that starts in the user's Personal folder.

For defaults, the start date is the first of the current month and the end date is today, which covers the common monthly submission. The combo starts on Vendas. The dates are formatted as "yyyy-MM-dd" before they are passed on. I expect that is the format SAFTxml uses in its queries against data_venda, but I should confirm how it compares them, in particular whether the end date is inclusive. The fixture data puts documents exactly on the boundaries of the period, and how the end date is treated there matters.

Cancelling either dialog does nothing, because both ShowDialog results must be OK before anything is written. After writing, I show a message with the full path. That path is built with Path.Combine from the chosen folder and either "SAFT-AO_VENDA.xml" or "SAFT-AO_COMPRA.xml", so I need to check that those names match what SAFTxml actually writes. Otherwise the confirmation will point to a file that doesn't exist. I'm not adding validation that the start date comes before the end date, and I'm not catching exceptions from the writer. A database or IO failure will surface as an unhandled error, which is acceptable for now but worth keeping in mind.

Testing the dialog itself isn't practical, so the tests target SAFTxml directly against the database. The fixture inserts a client credit note dated 2026-11-10 inside the period, a supplier "V/Nota de Crédito" on the same day, and a client credit note dated 2026-01-05 outside the period. Each has a distinct hash. The sales export should contain HASHDENTRO and neither HASHFORA nor HASHCOMPRA. The purchase export should contain HASHCOMPRA. The tests should also check that each file lands in the given folder under the expected name, which is what the confirmation message depends on.